Picking objects fails for parts of the drawing outside the last repainted region. The device output may refresh only part of the view, and the picking map grows to the full device size. The map is still filled only for that refreshed part, so objects elsewhere cannot be hit. The whole map should be filled.

Today Fill draws the current layout of image into picker.Graph, but it sets p.viewportRect from the visible rectangle: Left, Bottom, Right, Top. When the device repaints only a sub-area, visible is that sub-area. Meanwhile the picker map has grown to the device's full size. Everything outside visible stays unpainted in the map, so hit-testing there returns nothing or stale indices. The drawing matrix is already cloned from image.Painter.DrawMatrix, so device coordinates line up. Only the viewport restriction is wrong.

I'll build the viewport from picker.Size instead: 0, Height, Width, 0. That keeps the same bottom/top argument order the old code used with visible. The visible parameter may no longer be needed for the viewport, but other callers still pass it, so I'll keep the signature for now and check whether anything else in Fill uses it. I'll update the doc comment to say that the whole map is filled. A test should repaint a partial region and then pick an entity lying outside it. The test should confirm that the entity's list index is returned.